Keyboard buttons can only be ordered with the generic comparer, so any sort or view that takes a plain non-generic comparer cannot use the same key ordering. The same button order should be usable there too, so buttons appear in the same sequence everywhere.

KeyboardButtonComparer implements only IComparer<KeyboardButton>, and its Compare ends by ordering on XPosition and returning 0 when the keys are equal. Callers that need a System.Collections.IComparer cannot take it, probably a collection view's custom sort or an untyped list sort. I could derive from Comparer<KeyboardButton>, which provides both interfaces, or write a separate adapter class. I prefer an explicit System.Collections.IComparer.Compare that forwards to the existing generic Compare. It keeps the ordering logic in one place, leaves the public surface of the class as it is, and does not change its base type.

The forwarding casts each argument with "as", so a null, or an object that is not a KeyboardButton, reaches the generic Compare as null. I still need to check how its earlier branches handle null arguments. Otherwise a stray item in an untyped list could throw inside the sort instead of being ordered. A test should sort the same buttons once through each interface and assert that both give the same order, including buttons with equal XPosition.